The driver utility that reads and writes channel header settings no longer builds. The ServerType enum now uses one naming scheme across the project (Database, OpcDA, OpcHDA, OpcUA, Driver, None), but this utility still refers to older member names such as OPCHDAClient, UniversalDriver and OPCUAClient. Its namespace imports also stopped resolving once a DriverEditor class exists inside the DriverEditor namespace. The utility needs to compile against the unified names and keep its current runtime behaviour: the same warnings, the same early returns, and the same path choices for each connection kind.

Right now the utility switches on serverType in two places. When reading a header, an OPC HDA client logs the TordaLin_GetHeader_InvalidFunctionality warning and returns the data list. A generic driver replaces type with the vendor type from its driver definition and then uses goto case to reach the OPCDAClient branch. OPC DA, OPC UA and Database all share that branch, which builds the document path through GetDriverFilePath and fills the list differently for each document kind. When writing a header, each kind gets its own editor. An OPC HDA client logs the SetHeader warning and returns 1. Later, the channel folder is DriverPath plus the type and a separator for generic drivers, or OPCUAClientPath for OPC UA.

There are two separate causes. First, the enum members this file uses (OPCHDAClient, UniversalDriver, OPCUAClient) no longer line up with the names the other utilities now use: OpcHDA, OpcUA and Driver in the name lookup table and path helpers, and None in place of UNKNOWN. Second, the using directives sit inside namespace DriverEditor.Util. So "DriverEditor" in "using DriverEditor.Objects.Properties" and "using static DriverEditor.DriverEditor" is looked up from inside that namespace first. Because the DriverEditor namespace now contains a class called DriverEditor, the name probably binds to the class and not the namespace. Qualifying both directives with global:: makes them bind to the root namespace. The class body, including "new DriverEditor()", does not need to change.

I am renaming the references instead of adding the old names back to the enum as aliases. An alias has the same underlying value as the member it copies. Any switch that lists both the old and the new spelling, or that mixes files using each spelling, would then hit duplicate case label errors. Aliases would also keep two vocabularies alive, which is the opposite of what the other files are already doing. Moving the usings outside the namespace would also fix the lookup, but it changes scoping for the whole file. The global:: prefix touches only the two lines that need it.

The goto case target has to be a label that actually exists in the switch. After the rename, the Driver branch still jumps to ServerType.OPCDAClient, and that label and ServerType.Database keep their current spelling in this file. Other files now use ServerType.OpcDA, so I need to check the enum to confirm whether OPCDAClient still exists. If it does not, both the case label and the goto have to change together. The equality checks against Driver and OpcUA in the list-building and folder-selection code must follow the same renames, or the file will still not build.

Tests should confirm that an OpcHDA server type still logs the warning and returns early from both paths, returning 1 from the setter. A Driver type should still resolve its vendor type and build its folder as DriverPath plus the type plus a separator. OpcUA should still use OPCUAClientPath and let the OPCUADocument build the list. A mapping check from names like "OPCUACLIENT" to OpcUA would also catch any mismatch between this file and the lookup table.